This file's header imports many namespaces, such as several Potential.Consultancy programs and dossiers, PosInterface and the Bascule report panels. Those namespaces should be dropped from its using list so the file depends only on what it really uses. Today they clutter the header and tie the file to assemblies it may not need.

This file, in the Customization.CylaNo namespace, imports a long list of namespaces. Besides DevComponents, Stimulsoft, Telerik and the Excel alias, it brings in Potential.Consultancy.Dossiers and its Tanksilo and Bascule sub-namespaces, several Potential.Consultancy.Programs namespaces (Start, Kharid, Setting, Depo, MainFormFinance), Potential.Consultancy.Report.Panel and PosInterface. I believe the file's code refers to none of these. The same kind of cleanup is going on across the solution, including many PosInterface imports, so the goal is to cut the file loose from those projects.

I am only dropping directives, not rewriting code to use qualified names, because nothing here should need them. The risk is a type or extension method that resolves quietly through one of these namespaces, and PosInterface is the most likely source. So after removing them I still need to check that the file builds on its own. The test is a clean build of the project with no new unresolved-type errors, and with no change in behaviour, since only imports change.